The automatic recipient manifestation service needs a way to queue a negative manifestation, the "Operação não realizada" (210240) event, for an incoming NF-e once its deadline passes. It must use the document's own connection and send a fixed justification, because the event code supplies none.

The service already works with LogDocForNegativeManifVO entries, a TorrelioEntryNFeJobVO job, the parsed XDocument and the recipient CNPJ. What it lacks is a single place that turns these into a queued 210240 event. I plan to add a small private helper, CreateNegativeManifestation. It takes the access key from the Id attribute of infNFe, resolves the output connection with _outputConnectionService.FindNfeByCode(logDoc.ConnectionId) so the event goes out on the connection the document arrived through, and hands off to EventsHelper.CreateOperationNotConfirmedEventProcess. I'd rather reuse that helper than assemble the event here, because building the process, the key and the status probably lives there already.

This event requires a justification, and nothing in the context provides one. I will pass a fixed, accent-free text that says the manifestation is automatic because the deadline expired. I pass false as the final flag; what it means in CreateOperationNotConfirmedEventProcess still needs a check before I rely on it. There is one edge case: when the Id attribute is missing, ValueOrDefault probably yields an empty or null key, and I need to look at how the helper handles that. A test should confirm that the key passed is the infNFe Id, that the connection comes from logDoc.ConnectionId, and that the justification is non-empty.